When the first hero (index 0) is selected on the main screen, its skill icons and skill names update, but the hero description text is left unchanged. Selecting this hero should show its own localized description, as the other heroes presumably do.

The switch on _heroIndex sets the skill sprites from sprSkill and the localized skill names for each hero. In case 0 it sets btnHeroSkill[0..2] to sprSkill[0..2] and nameSkillText[0..2] from the "skill_Nava_1" through "skill_Nava_3" keys, then breaks. It never touches heroDescriptionText. A comment there even notes that the description is not set. So heroDescriptionText keeps whatever it last held, probably the previous hero's text or a placeholder. The fix is to assign heroDescriptionText.text from I2.Loc.LocalizationManager.GetTranslation in case 0 and drop the comment that no longer holds.

I will use the key "des_Lava", though the skill keys use "Nava". I need to confirm that "des_Lava" really exists in the localization source, because GetTranslation may return an empty or null string for a missing key. A test should select hero 0 after another hero and check that the description shows hero 0's translated text.